When no stock transaction filter is chosen, the report's @rFilterId parameter is sent as an empty string, though it is declared as an Int32. Failures while the parameters are built are also swallowed, so the report may run with a partial parameter list. The filter should go through as a proper null, and errors should reach the caller.

Today, when StockTransactionObj.Filter is below zero, the @rFilterId parameter gets an empty string as its value, even though its Type is DbType.Int32. The database layer probably can't convert "" to an integer. It may fail or give a wrong value, and the query can't treat the filter as absent. DBNull.Value is the correct way to say "no filter" for a typed parameter, and the report query probably already checks for NULL. I keep the same test on the negative sentinel and only change the value used when it holds.

The catch block logs through Serilog and then returns whatever has been added to _parameters so far. That fits the existing comment, which warns the list may be partial. A partial list lets the report run with missing parameters and fail later, far from the real cause, or show misleading data. So I keep the log call, rethrow with a bare throw to keep the stack trace, and rewrite the comment. Callers of this method now see exceptions, so they still need a look to confirm they handle them. A test should check that a negative Filter yields DBNull.Value for @rFilterId, and that an exception partway through propagates and no list comes back.